The test helper that answers dialogs and message boxes for the UI tests is fragile. Its watcher thread keeps polling for up to 30 seconds after its test has finished, so it can answer a dialog that belongs to a later test. It can also crash the test run with an exception that it does not expect. The watcher should stop once its own test ends and should never take down the test host. It should only answer forms that are visible.

Today WhenShown starts a background thread that sleeps 100 ms per round for up to 30 seconds. Each round it takes the first open form that match picks, then invokes act on it if that form has a handle and is visible. Only InvalidOperationException is caught. That covers OpenForms changing while it is being enumerated. But if f.Invoke throws for another reason, for example act itself throws something other than an InvalidOperationException, the exception escapes on a background thread and can crash the test process. The visibility check also runs after FirstOrDefault, so an invisible form that matches first hides a visible one behind it. Nothing stops the loop when the test class is disposed.

I'll move the Visible test into the predicate passed to FirstOrDefault, and catch every exception. If f is still Nothing, the failure came while listing the forms, so I look again. If f was found, act or Invoke failed, so I stop and leave it to the test's asserts to report the problem. To end the watcher with its test, I add an ended flag to the loop condition and set it in a Dispose override. That override needs the Dispose in DeviceRig to become Overridable, and my override still calls MyBase.Dispose so the forms are disposed. A test should show that a dialog opened after Dispose is left alone, and that a throwing act does not crash the run.